Cel35x sample data files always record the file version as the hard-coded text "109-04", so the stamped version drifts from the actual software release whenever it changes. The written file version should follow the application's version information, so data files show which release produced them.

Right now the Cel35x file writer calls WriteQuotedStrings with FILE_VERSION and the literal "109-04" right after the header tag line, before sampleRecord.WriteInfoToFile. That literal only changes if someone edits this line, so every release keeps writing the same value, no matter what was shipped. The About box had the same problem with its part number literal. I'm switching that to VersionClass.DRAWING_NUMBER, and the Apex code is also being moved onto named constants. I'd rather take the value from VersionModel's VersionClass than add a local constant in this class, because a local constant would just move the stale literal somewhere else.

I'm adding a using for FenveNor.VersionModel and passing VersionClass.SHORT_VERSION_NUMBER. Its format probably needs a look. Anything that reads these files and parses the version pair could be relying on the old "109-04" shape. A test should write a sample file and check that the quoted version pair after the header equals SHORT_VERSION_NUMBER.